The transfer-request file name for a sale-deed deposit is chosen by deposit type. It still uses the old, inconsistent names for the corrective-certificate, property-certificate and easement types, while signing, labelling and import now use one unified set. The transfer code should use the same names for these three types, so that each deposit kind keeps getting its proper transfer mask (regularisation, attestation, easement or default) and the code builds against the unified deposit types.

Two places in this class pick the transfer-request mask for a DepotActeVente. The first sends DepotRegularisation or DepotSignificationRemp to MasqueDdeVirRegulTA, DepotAttestationNC to MasqueDdeVirAtteTA and DepotServitude to MasqueDdeVirServitudeTA. Everything else gets MasqueDdeVirDepotTA. The second does the same but has no easement branch. Elsewhere the same three kinds go by yet other names: RegulTA/AttTA/Servitude in signing, ATTR/ATTE in labelling, and AttestationDepotAtte/AttestationDepotServitude in import. Those places are moving to AttestationRectificative, AttestationImmobiliere and ConstitutionServitude. This class has to follow, or it stops compiling, or worse, it compares against a member that no longer means the same kind.

I only swap the identifiers. The branch order, the masks and the DepotSignificationRemp check stay as they are, because the goal is to keep each kind mapped to the mask it had. I leave the second method's missing servitude branch alone; whether easements should get their own mask there needs a separate look. The rest of the project probably still has old TypeDepot and EtatDepot names that need checking. A test should pin, for both methods, AttestationRectificative and DepotSignificationRemp to the regul mask and AttestationImmobiliere to the atte mask. It should pin ConstitutionServitude to the servitude mask in the first method, and the default TypeDepot to the depot mask.